The catalogue icon shown by the shell is loaded from a pack URI pointing at Images/apw.ico in the shell assembly. Nothing verifies that the icon is actually embedded there, or that it can be decoded at a small size. If the icon is missing or mis-packaged, the UI breaks only at runtime. A regression test should catch this.

ImageResources requests "pack://application:,,,/<assembly>;component/Images/apw.ico". Its sized overload passes the resulting stream to System.Drawing's Icon. WPF resolves that URI from the assembly's g.resources. The entry is stored under its lowercased path, so the real key is "images/apw.ico", not "Images/apw.ico". Spinning up a WPF Application just to resolve a pack URI is heavy in a unit test. Instead I read the "ValvoTec.g.resources" manifest stream from the ApwnResources assembly directly with a ResourceReader. I look for the "images/apw.ico" key, cast its value to a Stream, and assert it is present. I then construct an Icon at 16×16 and check the width, which pins down that the file decodes at the small size the sized overload asks for.

The existing using of System.Linq is unused in this file, so I drop it. I add the System.Collections, System.Drawing, System.IO and System.Resources imports the new test needs. If the manifest resource name differs, the stream would be null and the reader would throw. That failure is still loud, which is acceptable.